In the threshold filter module, switching the channel selection overwrites stored thresholds. When the controls are filled in from the stored parameter set, the value-changed handlers fire and write the displayed values back. With "All" (same thresholds for all channels) in effect, this copies channel 0's lower, upper and binary settings over every other channel, so per-channel settings are lost just by viewing them. Loading values into the controls should only display them. Stored thresholds should change only when the user edits a value, and the trackbars should still follow the numeric boxes.

Two places load the controls from the stored ParameterSet. One is the routine that sets the numeric up-down ranges from m_ImageDefn and then assigns m_NumUpDownLower.Value, m_NumUpDownUpper.Value and m_BinaryCheckBox.Checked from paramSet.ThresholdArray[channelIndex]. The other is a later block that does the same three assignments. The existing comment says it outright: setting these values raises ValueChanged, and the stored set is written back through the handlers. Those handlers first sync the trackbar to the numeric box. Then they fetch the ParameterSet from m_EntryThresholdFilterParams, change thresholds, and assign the set back. The checkbox handler does the same with the binary flag. When m_bSameThresholdsForAllChannels is set, the write-back probably spreads across all channels, and that is how channel 0 gets copied everywhere.

The root cause is that the handlers can't tell a user edit from a programmatic load. I'll add a private bool, m_bUpdating, set it to true right before the assignments in both load sites, and clear it right after. Each handler checks it. In the lower and upper value handlers, the check goes after the trackbar sync, so the trackbar still moves to match the loaded value and only the write-back is skipped. The checkbox handler has nothing to sync, so its check goes at the very top.

I considered other fixes. Detaching the event handlers around the load would work, but then the trackbars would fall out of sync unless I set them by hand too, and it is easy to leave a handler unsubscribed. Comparing the new value against the stored one inside each handler wouldn't help in the "All" case, because the values written are the current channel's own values; the damage comes from pushing them to the other channels. A flag is the smallest change and keeps the trackbar behaviour as it is.

Edge cases. If an assignment throws between setting and clearing the flag, it stays stuck at true and later edits would be ignored. A try/finally would guard against that, but Value assignments are within Minimum and Maximum that were just set, so I'll keep it simple for now. The Minimum and Maximum assignments come after the flag in the first routine. A range change that clamps Value could still raise ValueChanged, but it would not write back while the flag is set. Some other paths, such as the trackbar handlers or the all-channels toggle, probably also call the value handlers, and they should keep writing back because they run while the flag is false.

A test should start with different thresholds per channel and "All" enabled, then change the selected channel. Every channel's stored Lower, Upper and Binary should be unchanged, and the trackbars should match the numeric boxes. It should also confirm that a user edit after loading still updates the stored set.